Several names in the tween test and top-menu scripts say nothing or mislead. The test scene's direction toggle is a bare `b`. The gold and gems floating-label helpers call a signed delta `newVal`, and the gems method calls its amount `addGold`. Readers keep guessing at meaning. The names should say what each value is, and behaviour should stay the same.

In AnimTest, the field `b` decides whether the "custom interpolation" button tweens `transInterpolation` three units right or left. It flips after each press, and the "chain anims" handler flips it too. A comment there already warns about that shared effect, but the one-letter name hides what the comment means. When `b` is true the tween goes left, so I'll call it `moveLeft`. Then `!moveLeft ? Vector3.right : Vector3.left` reads correctly. I'll update the comment to the new name and leave the logic alone, because the cross-handler toggle is existing behaviour, not part of this task.

In the same spirit, `anim_change_val` takes the signed amount it shows with a "+" prefix, not a new total, so `newVal` becomes `change` in both the gold and gems menus. `AddGemsAnimated(int addGold, ...)` becomes `addGems` to match `AddGems`. These are pure renames of parameters and a private field. Other files probably need the same kind of cleanup. A quick check is that the buttons still alternate direction and the labels still float the same way for gains and losses.